The measuring-device list no longer builds, because the licence result it compares against is no longer called Invalid; the result values now have different names. The device choice for LMG 95 and LMG 500 must build again and keep offering exactly the same devices as before, with its doc comment matching the code.

Today `GetTexte` adds LMG 95 and LMG 500 when `Licensing.CheckFunction` does not return `KeyResult.Invalid`, or when the key list is empty. The `KeyResult` members have since been renamed to single letters. The bus-type list already compares against `B` and `E` where it once used `Gueltig` and `Ungueltig`. So `Invalid` probably no longer resolves. The refused result now appears to be `A`, and I still need to confirm that in the `Licensing` enum before relying on it.

The bus-type code suggests a different pattern: list the accepted results explicitly. If I adopted that here, it would quietly change which results show a device. So I keep the negative comparison, swap `Invalid` for `A` in both conditions, and update the summary comment to use the same name. The empty-key-list branch and the LMG 500 line's odd indentation stay as they are. Other references to the old member names elsewhere still need a look. A test should confirm that an empty key list returns both entries, in order, with the texts "LMG 95" and "LMG 500".